The earning effects and the floating coins text spawned into effect_earning_container are cloned with the prefab loader's default behaviour. Both should opt into the loader's optional boolean mode so that newly created effect clones come out set up the intended way, consistently.

Right now effect_earning_controller spawns two kinds of clones through resources_controller_v1.load_prefab_CLONE with only a path and a parent transform. One is the effect_earning clone in the else branch, when no existing object is taken. The other is the effect_coins_text clone, made when no free one is found. The loader takes an optional third boolean, and these spawns never pass it, so they get the default behaviour. I still need to look at what exactly the flag does inside resources_controller_v1 before I can name the visible symptom. Probably it concerns how the clone is set up under its parent.

The smallest fix is to pass true at both call sites. I don't want to change the loader's default, because other callers such as level_GUI.load use the two-argument form and should keep their behaviour. The reuse paths don't go through the loader at all, so they stay as they are. Because of that, a recycled effect could still differ from a freshly made one, and I should check this. A test should spawn both effect types into the container and confirm that new clones match what the flag promises, and that reused ones match too.